The language-server utilities no longer build against the current PHP analysis library. The helpers that turn a type context mask or a type reference into a PHPDoc type name still use the old formatting options and the old shape of union/intersection member lists. Other code also wants to call these helpers directly on the context or type reference. They need to compile and work again. Output must stay the same: short names, PHPDoc array syntax, `?` for null, and unions and intersections joined with `|` and `&`.

Today the mask-based `ToPHPDocTypeName` calls `ctx.ToString` with the named arguments `shortNames`, `docNames` and `shortGenerics: false`, plus `NullTypeSyntax.Mark` and the naming context. The `TypeRef` overload checks `mt.MultipleTypes.Length`, which assumes an array. Both helpers are plain static methods, and the file imports a `DocBlock.Visitors` namespace. All of these are probably mismatches with the updated library. `TypeRefContext.ToString` appears to take `preferShortTypeNames` and `phpDocArrayTypes` now, and `MultipleTypes` looks like a list-like collection that exposes `Count`. The unused using should go, because that namespace probably no longer exists.

I'll map the options one to one: short names become `preferShortTypeNames: true`, doc names become `phpDocArrayTypes: true`, and null syntax and naming stay as they are. There is no obvious counterpart for `shortGenerics: false`. I still need to check how the new overload renders generics by default so that output doesn't quietly change. I'll also add `this` to both helpers so call sites elsewhere can use extension syntax. The recursive call inside the union branch keeps the static form, which still binds to the same overload. An empty `MultipleTypes` still falls through to the single-type path, because the check stays `> 0`.

Sibling files need the same kind of fixups: fully qualified names where type names collide, and extension-style helpers like `IsUserVisible`. A test should pin down four cases. A union renders as `A|B`, and an intersection renders as `A&B`. A nullable union gets no extra `|null`, because members are rendered without the outer nullable flag. The context overload still yields short names, PHPDoc array types, and the `?` null mark.